The controller still cannot build and send the printer's firmware command packets (flash erase and write, toolpath runs, trace control and similar) through the device configuration, so the machine session has no way to drive the printer directly. The status and config polling channels are wired to callbacks with unclear names instead of the real status and config queries. Trajectory tasks should resolve their input path to a full path. The controller needs all of this to run jobs and keep its link state current.

Right now `DeviceConfig` and `PollingChannel` are closed, single-part sealed classes. The command-packet code (handle allocation, block building, the flash and toolpath helpers) belongs in its own file, so I make both classes `partial` and keep their interfaces and members here as they are. In the channel setup, `channels[0]` and `channels[1]` get `ResultCallback`s built from `bct` members whose names are unclear. The comment says the order is fixed and that code indexing `bcv` depends on each query being paired with its own handler. So I point index 0 at `bct.QueryStatus` with `bdf` and index 1 at `bct.QueryConfig` with `bdh`. That keeps the pairing and just names the queries plainly. It assumes the query-callbacks type exposes those two methods, and I still need to check that.

In `TrajectoryTask`, `bdq` is computed through an unclear helper. I replace it with `System.IO.Path.GetFullPath(path)`, so `bdr` and `bds` are derived from an absolute path whatever the working directory is. Edge case: `GetFullPath` throws on empty or invalid paths, so callers that passed such paths before now fail there. The `bev` field changes from `PreHeatManager.Materials` to `PreHeatManager`, so every use of `bev` in the file needs a look to make sure it fits the new type. The `bep` default moves from `ReadMode.Normal` to `ReadMode.Buffered`. The constructor takes a `mode` argument and probably overwrites `bep`, so the default matters mainly for paths that skip that, which I should confirm.

Tests should pin down three things. Channel 0 calls the status query and hands its result to `bdf`, and channel 1 does the same with the config query and `bdh`. A relative path given to `TrajectoryTask` ends up as an absolute `bdq`. A fresh task's read mode is what the constructor's `mode` says.